Starting a raid does not work end to end: going from the raid boss info screen into the party manager, building a party and pressing start should load the raid battle with the right mode, stage, raid UUID and stamina cost. This path needs to work, and it needs test coverage so it keeps working.

Right now the party tests cover quests: opening a quest, editing the party, and starting refusals such as an empty party or too little stamina. The raid entry point, Obj_Button_Enter on Panel_BossInfo, also leads into PartyManager. But nothing checks that Btn_Start there actually hands off to the battle with raid context. The start path probably assumes quest mode, so Global.gameMode, the mode stage ID and Global.stageUUID may never be set from DataManager.instance.UdRaid. The other files need a look to find where the raid context is dropped and to fix it there. I want the fix in the shared start flow rather than a separate raid-only start button, so that the party and stamina checks stay in one place.

The test should follow the real UI route: tap Btn_Raid, wait for ContentRaid, enter, edit the party, put one member in and close the edit. After pressing start it waits for the "Loading" scene. It then pins Loading.nextSceneName as "LevelScene", the mode as GameMode.Raid with stage 1, stageUUID equal to UdRaid.uuid with raidId 9011, and staminaPoint at 22 after the cost is deducted.